The hell "YingZhao" description panel no longer builds against the current UICreate.createUISprite helper. Its sprite calls pass the atlas by a parameter name, uiAtlas, that the helper does not appear to accept any more, and a compile error in this one panel breaks the whole project. The panel should compile again and look exactly as before: the title board from atlas4, the two cost icons from the hell atlas, and the two mirrored divider lines that use the default atlas. No positions, sizes or other behaviour of the panel should change.

In InitUI, HellYingZhaoDescPanel builds five sprites through UICreate.createUISprite. Each call passes the click handler by name as onClick:null and the atlas by name as uiAtlas. The atlases are MyUISettings.atlas4 for the title board, HellUtil.hellAtlas for the ssxf_icon1 and ssxf_icon2 cost icons, and null for the two Line2_1 dividers. Other call sites across the project are being aligned on one ordering: onClick as the fifth argument and the atlas as the sixth. Calls that used to pass an atlas in fifth place now pass null and then the atlas, and an onclik: named argument is being spelled onClick:. The atlas parameter is probably now called atlas, so uiAtlas: no longer binds and the file fails to compile.

The smallest fix is to rename the named argument from uiAtlas: to atlas: in all five calls. I could switch them to positional arguments, as the other files do with null plus the atlas, but named arguments already state what is meant and keep working if the parameter order shifts again. A local overload or wrapper would only hide the inconsistency, so I am not adding one.

The edge cases are the null atlas calls for st1 and st2. With the rename they still pass null explicitly for the atlas. I expect that still makes the helper fall back to its default atlas, but I should check how createUISprite handles a null atlas. The title board's dimensions and pivot, its position at -234+125, 234, the icon coordinates, and st2's 180° rotation all stay the same. Other panels that still use uiAtlas: or the old positional order will break the same way and need the same fix. I should search the project for uiAtlas: and for createUISprite calls that pass an atlas as the fifth argument.

There is little logic here to unit test. The real check is that the project compiles. After that I open the panel and confirm the title board, both cost icons and the two mirrored divider lines render with the same atlases and positions as before.